After a Delete in the Unit form, a following Correct must rename the unit the list now shows, not the deleted one. A test for this needs to answer the Delete confirmation with OK. Today the test dialog driver only closes message boxes, which answers Cancel, so the Delete path never runs.

The driver's timer finds a message box, records its title and msgbox_text in Messages, and closes it. A box closed this way returns Cancel, so any form that asks "are you sure?" sees a refusal. To test Delete followed by Correct, the confirmation has to come back as OK. I'll add a MessageAnswer field that the test sets in its With block. The driver assigns it to frm.DialogResult before calling Close. Its default is None, and closing then answers Cancel as it does now, so existing tests that expect a refusal keep their behaviour.

The bug itself is in frmUnit. After a successful delete it reloads fcbUnitSign but leaves iUnitID pointing at the deleted unit. I'll reset iUnitID from the reloaded list's SelectedValue. The new test adds two units, deletes one with OK, and renames the unit now shown to Carton. It then asserts exactly one message and checks that UnitID's name in the database.